The shift that maps a code-segment offset to a position in the zx buffer is written out as the literal 512 (or 0x200) in the instance Rd16 and in EntityPathMove_7512. It is separate from the named constant that the static CS accessors use, and the doc comments warn that the values must be kept equal by hand. A single definition should govern every one of these reads, so that a change to the shift cannot leave some readers pointing at the wrong bytes.

Right now CsToFileOff is 512, and RdCs, WrCs16, RdCsB and WrCsB are documented as using it. The instance Rd16 spells out zx[csOff + 512] and zx[csOff + 513]. The path-move loop in EntityPathMove_7512 reads its opcode byte, the 0x85 count argument and the second byte of each pair through zx[ip + 0x200]. All of these are the same shift, but they are written three ways, and the only thing linking Rd16 to the constant is a comment asking people to keep them equal, while nothing links the path loop. If someone changes the constant, Rd16 and the path interpreter keep reading from the old position without any error, which would garble entity movement.

My fix is to use CsToFileOff at every one of those sites and to reword the two comments to say these readers apply the same shift. I could have routed the path loop through a byte accessor such as RdCsB. That would also touch its static/instance access and the ip++ bookkeeping, though, and all I want here is the one definition. For Rd16 the high byte becomes CsToFileOff + 1, which equals 513 today, so the output is the same.

Behaviour should not change, since 0x200 == 512. A test should check that Rd16 returns the little-endian word at csOff + CsToFileOff. It should also check a path sequence like the one the comment describes, 85 FD followed by 02 FF, which moves (+2, −1) for 3 frames for a total of +6, −3, and that Field34 and Counter38 end up the same as before.